When native code fires the panorama update callback for a listener that is not in the C# callback dictionary, the indexer lookup throws. This happens when the listener never overrode onPanoramaUpdate, so it was never registered, or when it has already been removed. The exception escapes into a native callback. Such callbacks should be ignored quietly instead.

At construction, the proxy adds itself to the static swigCSharpCallbackonPanoramaUpdatepanoramaUpdateDictionary only if SwigDerivedClassHasMethod reports that the subclass overrides onPanoramaUpdate. The static callback that native code invokes takes the dictionary lock and reads swigCSharpCallbackonPanoramaUpdatepanoramaUpdateDictionary[intPtr] directly. So any intPtr with no entry raises KeyNotFoundException on a thread that came in from native code. That covers a base-class listener that was never registered, and probably one whose entry was dropped during Dispose. The comment near the registration even says the lookup throws in that case.

I'll switch the lookup to TryGetValue and return early when the key is missing. The early return stays inside the lock, so the existing locking behaviour does not change. That includes the noted issue that a slow handler blocks other callbacks and Dispose, which this task does not cover. I'll also update the registration comment to say that unregistered calls are ignored. Another option would be to always register every listener and fall back to a no-op method. That is a bigger change, and it would add dictionary traffic for listeners that never need it.

A test should construct a listener that does not override onPanoramaUpdate, fire the native callback for it, and confirm nothing is thrown. A second test should check that an overriding listener still receives its PanoramaUpdateEventProxy.